The Play button in the record control does not play back the take that was just recorded. It opens a Solo.wav file from a different temp folder, not the file the recorder writes. Users should hear their own recording, so playback has to use the same take file the recording produces.

Right now recording builds its folder inline as Path.GetTempPath() combined with "SmartSoloist", creates it, and writes under the name "m.temp". btnPlay_Click, though, points wmp.URL at Solo.wav inside a "Solo" temp folder. Nothing ties the two paths together, so they have drifted apart and Play opens the wrong file, or one that doesn't exist. I want a single public static readonly takeFolder on RecordCtl that both the recorder and the player use. That also lets tests build the expected take path instead of copying the string.

Play should then load m.temp from takeFolder. The recording code has a repeat flag around the file name, so the name may sometimes change when the file is locked. That branch still needs a look. Whatever else hardcodes the old Solo path probably needs the same fix. A test should record from a known input signal, stop with Saving set, then read m.temp from takeFolder and check that the samples came through unchanged.